The example scene builder sets up explosive dropped objects in two places: the mine-laying enemy and the helicopter's bomb. Each place repeats the same steps by hand: make the object under the prefabs parent, give it a trigger box, attach the gear-drop component, and set damage, persistence and the explosion flag. The copies can drift apart, and every new explosive drop would mean pasting the steps again. I want one shared way to build these drops, with the mine and bomb keeping exactly their current names, sizes, damage and persistence values.

Right now EnemyPrefab has two inline copies of one recipe. In case 5 it builds "EnemyMine" with Obj, gives it a trigger Box of size (2,1,2) at zero offset, adds EnemyGearDrop with damage 40 and persistence 10, sets explosion to true, and passes the object as the drop prefab to the Mines EnemyGear. In the helicopter case it builds "HeliBomb" the same way, with a (3,2,3) box, damage 30 and persistence 4, and assigns it to DropItem.Prefab. The only things that differ are the name, the size and the two numbers. That is a clear sign the recipe should live in one place.

I'll add a small static helper next to EnemyGear. It takes a name, the prefabs transform, a size, an int damage and a float persistence, and returns the GameObject. The explosion flag and the zero box offset stay fixed inside it, because both callers use the same values. I'm not adding parameters for them. There is no non-exploding drop or offset box that needs them yet, and the signature stays short. If a non-exploding drop ever appears, adding a flag then is cheap. In case 5 the local `mine` is still needed because it is passed into EnemyGear. In the heli case the result can go straight into dropper.Prefab, so the `bomb` and `bombDrop` locals are no longer needed. One small ordering change: the bomb is now created after DropItem is added, not before. Both just parent the object under prefabs, so this should not matter, though I'd still check that nothing depends on child order under prefabs.

To test it, I'd check that the built EnemyMine and HeliBomb prefabs match what they were before. That means the same names, the same parent, a trigger box of the expected size, and an EnemyGearDrop with damage 40 / persistence 10 and 30 / 4 respectively, with explosion true on both.